The main editor view model no longer builds against the current model and library types. It still uses old member names on the result, message, element, dialog and block-import types, casts the program parser by hand, and logs and reports progress through helpers it should not rely on. I want it to build against the current members without changing what the user sees. Opening a project archive, picking the first system input and output, and importing a block library should work as before. Errors should still be logged and shown.

The view model reads several members that its collaborators no longer offer under those names. The document-selection handler compares the host id with `message.HostId`. The input and output setup filters on `Visible`. The archive-open path checks `IsValid` and `IsCompatible`, reads `StateMachineSupported` and casts `ProgramBinaryParser`. The block import sets `MaximumAllocation` and calls `ReadResource`, `GetLastBlockFileSize` and `ImportBlocks`. The result types now describe the archive with `IsDriveMatching`, `IsControllerMatching`, `SequenceProgrammingSupported` and a typed `ProgramBinaryParser` property, so the view model should use those names.

Most of this is renaming, so behaviour should stay put. An archive that fails the drive check still resets progress, shows the error dialog and returns before any version prompt. That check is now `IsDriveMatching`, and the dialog type becomes `DialogType.Failed`. A controller mismatch still logs the "MigrateToShelf" text as a warning and asks the user. It now shows a `DialogType.CriticalInfo` dialog and reads the answer from `Result` instead of `DialogResult`. The branch still returns only on `MessageBoxResult.No`. The `ProgramBinaryParser` property is typed now, so I drop the cast. I don't want to reshape these paths any further while I am renaming.

Logging moves to `Logger.Instance`, the same logger the archive-reading code in the same class already uses. Warnings go through `Logger.Instance.Warn`. In the catch blocks, `ExceptionHandling.Handle` gives way to `Logger.Instance.Error(typeof(MainViewModel), ...)`, passing the localized message, a newline and the base exception. The message box after a failed block read stays the same, and so does the `null` return.

Import start-up no longer calls `UpdateStatus` and `StartProgress`. It sets `BusyMessage` and `IsBusy` directly, then sets the wait cursor. I need to check that the busy overlay still shows the "ProgressImportLibraries" text and that nothing else waited on `StartProgress`.

The block-file read is the one place where meaning shifts and not just names. The factory now parses through `ParseBlockFile` and has no allocation setting, so that assignment goes. The second stored field, `xAIgiKOxQV`, now holds `BlockLibraryVersion` instead of a file size. I need to check every reader of that field, because anything treating it as a byte count would now read a version. The comments about an allocation limit and a stored file size will be wrong after this and should be rewritten. The final step becomes `ParseOutput(blockImporter)`, and it should build the same `BlockFileImportResult` shape the rest of the editor expects.

The constructor and the archive reader in the same class change alongside this. They switch to `InitializeAvailable*` and `Logger.Instance.Error(typeof(MainViewModel), ...)`, and they fill `ApEngineVersion` on the factory. This file has to match them, or the class won't build. Tests should cover four things. A document message for another sequence host leaves the selection alone. A drive mismatch shows the failure dialog and stops before the controller question. Answering No on a controller mismatch resets progress and returns, while any other answer goes on loading. A throwing block read logs, shows the message box and returns `null`. A successful archive load should also copy `SequenceProgrammingSupported` from the result onto the view model.